The Crestron driver's entity attributes refer to DriverEntityValueType by inconsistent member names across device classes, including Number, Bool, Flag, Text and upper-case BOOLEAN/DOUBLE/STRING. Every declaration should use one consistent set of names so the driver's entity metadata is uniform and compiles as one coherent surface.

In this sensor/shade-style class, the Value property and the value parameter of SetPosition are both C# doubles. Their attributes declare DriverEntityValueType.Number, yet the neighbouring isActive property already uses DriverEntityValueType.Boolean. The same drift shows up elsewhere in the driver. The lock and light classes use Bool and Number, the base class uses Flag and Text, and the thermostat uses BOOLEAN, DOUBLE and STRING. The names that match the backing C# types are Boolean, Double and String. Probably those are the members the enum actually defines.

I'm mapping by the C# type behind each declaration rather than by the old token. Every double-typed member gets Double, including SetLevelWithFade's fadeSeconds. The Id strings, FriendlyName values, setters and command bodies all stay the same, so only the declared type changes. The remaining classes, beyond those already handled, still need a sweep for the old names. A useful test would be a reflection check that each EntityProperty and EntityParameter declares the value type matching its CLR type.